Our GUI library code checks unmanaged pointers for null in a roundabout way. It casts each void* or struct pointer to IntPtr and compares it against IntPtr.Zero, or assigns (void*)IntPtr.Zero to clear a pointer. This shows up across the MDI shell, MDI child, SDI window, brush, pointer, resource ID, print dialog and rich-edit code. It is noisy and hard to read, and it hides the intent. We want these null tests and resets to read as plain pointer-null comparisons and assignments, with exactly the same runtime behaviour everywhere.

The MDI shell class walks child windows in several places: collecting child objects, realigning, closing all children, moving controls with deferred window positioning, and offsetting children when border space changes. Each loop ends on a test like `(IntPtr)hTemp != IntPtr.Zero`, where the variable is a `void*` returned by `Win32.GetWindow`. The same form guards `hDWP` around `BeginDeferWindowPos`/`EndDeferWindowPos`, `hMenuShared`, the `sMsg` and `sBorderWidths` arguments of the OLE in-place frame callbacks, and `IOleInPlaceActiveObject`. None of these casts does any work. In C#, a pointer converted to IntPtr equals IntPtr.Zero exactly when the pointer is null, so the cast only adds noise.

My plan is to compare the pointer to `null` directly, for example `while (hWindow != null)` and `if (hDWP == null)`. I could instead wrap the test in a helper such as an IsNull extension, but that adds a name readers must look up for something the language already says. Going the other way, and switching the fields to IntPtr, would ripple through every Win32 call that takes `void*`. A plain null comparison is the smallest readable form, and the code already uses it in places, for example `if (hChild != null)` in the SDI focus path and `pBMP != null` in the DIB destroy.

I need to check which casts are load-bearing before touching them. In the MDI child focus handler, `pWindow` is compared to `hWnd`, which is an IntPtr. That comparison needs the cast, so `(IntPtr)pWindow != hWnd` stays, and only the zero test beside it changes. Likewise `(IntPtr)(int)oEvent.wParam == hWnd` compares against a real handle, not zero, and keeps its form. Casts passed into calls also stay: `WindowObjectFromHandle((IntPtr)hTemp)`, `Marshal.Release((IntPtr)...)`, `MemFree((IntPtr)this.pValue)`. The method signatures need them, and they are not null tests.

The same cleanup belongs in the other files that share the pattern. The `Destroy` resets of `hPointer`, `hBrush`, `pValue`, `hInst`, `sPS` and `sPD` become plain `= null`. The `hCAPaint` load checks and the `Address` accessor in the resource ID class change the same way. The `(void*)IntPtr.Zero` arguments to `SetPointSize` and `GetPointSize` become `null`. Before that last change I should confirm those methods have no overload where a bare `null` would be ambiguous; if one exists, the call would need an explicit `(void*)null`. Any field that is actually declared as IntPtr, rather than a pointer, must keep the IntPtr.Zero comparison, because `!= null` on a non-nullable struct would compile to a constant, and the compiler usually only warns about it. I still need to look at each declaration to confirm it is a pointer type.

There are edge cases where the semantics must stay identical. `OnIOleInPlaceUIWindow_SetBorderSpace` treats a null `sBorderWidths` as a request to restore the toolbar. `TranslateAccelerator` returns E_INVALIDARG for a null message. The close-all loop reads the next sibling before sending WM_CLOSE. None of this logic changes; only the way each condition is spelled.

The existing behaviour should stay pinned down by tests. Close-all should still close every MDI child. Border negotiation with a null width pointer should still show a hidden toolbar. A null `sMsg` should still yield E_INVALIDARG. Calling Destroy twice on a brush, pointer or resource ID should still free only once. Beyond that, a build with warnings as errors would catch any comparison that accidentally ends up on a value-type IntPtr.